The copy-construct helpers for the attribute and node wrappers name a local variable `_Handle`. That underscore-prefixed, capitalised name does not fit the usual local naming and is easy to mistake for a field or type. Locals should follow the normal camelCase convention, and behaviour must stay exactly the same.

In `LcNwcPropertyAttribute.CopyConstruct`, the code reads the `LcNwcAttribute__Handle*` stored at `source` into a local called `_Handle`. It passes that local to `Module1.LiNwcAttributeCreateRef` and writes the result into `destination`. Nothing is wrong with the logic. The only issue is the local's name, which looks like a private field or a type name rather than a temporary. `LcNwcNode.CopyConstruct` has the same pattern with `LcNwcNode__Handle` and `LiNwcNodeCreateRef`, so I'll rename both locals to `handle` together.

A pure rename is the whole job. I'm not restructuring the pointer casts or inlining the read, because that would risk changing behaviour in unsafe code for no gain. The name `handle` doesn't clash with the `destination` and `source` parameters. Other copy-construct helpers in the project probably use the same `_Handle` local and are worth a look for consistency. No new test is needed. Existing tests covering copies of attributes and nodes should still pass unchanged.